The preview tests keep their own private copy of the card background colour as raw RGB numbers (245, 245, 245). Those numbers hide what the colour is and can drift from what the renderer uses. The tests should state the expected background as the standard named colour it already equals, so anyone reading them can see at once what the background should be.

The test class holds a static readonly Background built with Color.FromArgb( 245, 245, 245 ). It is used in two checks: the empty spot at (150, 60) on a card drawn with a preview and no image, and the pixel at (40, 65) when ImageData is the unreadable bytes 1, 2, 3 and the card should fall back to plain background. That RGB triple is exactly Color.WhiteSmoke, with full alpha in both cases. The renderer probably paints with WhiteSmoke by name; I still need to check that. A separate constant with bare numbers means the test restates the colour in a different form, and a reader has to work out that the two match.

I'll delete the field and compare against Color.WhiteSmoke directly in both places. I'm not moving the constant into shared code, because one named framework colour doesn't need a wrapper. Nothing else in the class uses Background, so no other references need updating. The values are the same, so Near gives the same results and both tests keep pinning the same thing: the background shows through where nothing is drawn, and bad image bytes produce a blank background instead of a stale or broken picture. The neighbouring assertions against Color.Black, Color.Blue and Color.Lime stay as they are.